The ReportProperty constructor that reads a report value through an ise id has long, wordy parameter names that make call sites and the signature hard to read. I want shorter parameter names here, with no change to how a report property behaves.

This constructor takes a device action, an Alexa interface, a property name, an ise id, two types and a transform function. It copies the ise id, the two types and the function straight into members: `_getPropertyValueIseId`, `ValueType`, `IseValueSourceType` and `ValueTransformFunction`. It also sets `ReportPropertyValueAsFixedValue` to null. The parameter names just repeat those member names at length. Shortening them only touches the signature and the assignment lines. I keep the mapping exactly as it is: the first type still goes to `ValueType`, the second to `IseValueSourceType`, and the function to `ValueTransformFunction`. That way nothing observable changes.

Positional callers keep compiling. Any caller that passes these arguments by name would break, so I still need to search for named-argument uses. Any XML param tags on the constructor also need a look. The short names for the two types, source and destination, don't obviously line up with a property called `IseValueSourceType`. That is unclear, and I'll flag it for a separate look rather than alter behaviour in a rename. A test should build a ReportProperty with distinct argument values and check that each member receives the argument in the same position as before, with the fixed value still null.